Detection requests are built by the same loop in more than one place. The base class only handles EVBEREX messages, so the Modbus detection list repeats the address loop by hand. One shared way to build a per-address detection list for either protocol is wanted, so the address range cannot drift between them.

The base class has a protected GetDetectionEvberexMessages(ECardCommands) that loops Address from 1 to MaxDetectionAddress and creates a CEvberex485Message per address. The digital card's GetDetectionModbusMessages cannot use it, so it copies the loop and builds CModbus485Message with ReportSlaveId, null and 0. I want one helper that owns the loop and range. A separate overload per protocol, or a shared message base type, would still tie the helper to concrete types. So I'm making it generic over TMessage and passing a Func<byte, TMessage> that builds the request for each address. It does not touch instance state, so it can be static.

Callers need updating. The digital and motor cards' GetDetectionEvberexMessages become lambdas with comDigitalDetekceDesky and comMotorDetekceDesky, and the Modbus version uses the helper too. A test should check that each list has one message per address 1..MaxDetectionAddress, in order, with the expected command or opcode.